The encryption keys folder path is built with a hard-coded backslash segment, so on hosts where the directory separator is not a backslash the keys end up under an oddly named folder. Keys should live under DataFolder/Aldevel/ConfigurationEncryptionKeys on any platform, so that encrypted configuration values can be read back.

Today GetEncryptionKeysFolderPath trims leading separators from m_AldevelSettings.DataFolder. It then combines the base directory with a nested Path.Combine whose last part is the literal @"Aldevel\ConfigurationEncryptionKeys\". On Windows that works. Where '/' is the separator, the backslashes are plain characters in a file name, so the result is one folder with a backslash in its name instead of two nested folders. Code that expects the keys at BaseDirectory/data/Aldevel/ConfigurationEncryptionKeys will not find them there. I want each segment passed to Path.Combine on its own, with Path.DirectorySeparatorChar appended at the end. That keeps the trailing separator the old literal had, which callers that build the file name onto it probably rely on.

The leading-separator trimming stays as it is. It matters because a DataFolder like "/data" would otherwise make Path.Combine drop the base directory. A test should set DataFolder with a leading slash and enable the keys file storage. It should then encrypt a value and decrypt it with a fresh ConfigurationValueEncrypter. Last, it should assert that the keys file exists under BaseDirectory, the data folder, "Aldevel" and "ConfigurationEncryptionKeys", and clean the folder up afterwards.